The questionnaire misbehaves when it is shown more than once. Re-enabling it adds a second "ask about" option each time. A line whose conversation points back at the questionnaire itself can switch the whole questionnaire off. Dialogue text split by pauses can lose its last piece. The questionnaire should be safely re-enterable and show the complete text.

When a button gets removed, `borradoBoton` is set and a new `LineaCuestionario` for "PreguntaPor" is built and appended. Nothing checks whether that line is already in `LineaC`, so every re-activation adds another copy. I will guard the creation with `LineaC.Exists(l => l.Texto == "PreguntaPor")` instead of clearing the list, because clearing would also drop the shown and borrado state of the other lines. In the activation loop, each line's `ConversacionGO` that is active gets `SetActiveRecursively(false)`. If a line's conversation is the questionnaire's own `gameObject`, that call probably turns off the component that is running it, so I will skip that case.

The text-joining loop takes even indices of `lineaTextosYPausas` while `i < Length-1`. That is fine for even lengths, but with an odd length (text, pause, text) it drops the final text. Using `i < Length` fixes the odd case and leaves even lengths unchanged. The test should turn the questionnaire off and on, wait a frame, and assert there is exactly one object tagged "PreguntaPor".